In the button maker designer, every designer view model that has ever been opened stays alive after its view is closed. A drag in any designer then fires Save in all of them, closed ones included. Closing a designer should stop it reacting to drags and let it be released.

In its constructor, the view model subscribes its handler ItemsControlDragDropDecoratorOnTouchActionPanelChanged to the static ItemsControlDragDropDecorator.TouchActionPanelChanged event. Nothing ever removes that handler. The static event therefore holds every instance for the life of the process, and every drag raises Save on each of them. I want the subscription to last only as long as the view is open, so I remove the handler when the view model's Closed event fires. I do it in a lambda next to the subscription, which keeps the pairing easy to see. Another option is to unsubscribe in a dispose or cleanup method, but that would depend on callers remembering to call it.

Edge cases: Closed probably fires at most once. If it fired twice, removing a delegate that is already gone is harmless. I need to check that Closed is actually raised whenever the designer view closes, including when it is closed through the host window, because otherwise the leak stays. The comment also has to be updated. A test should open two designers, close one, perform a drag, and assert that only the open one saves.